Four bugs in the third-hand mod need fixing.

Additive scene loads let mutagen machines that already gave a capsule give another one. Capsules should only return on a new level or a menu load.

The third hand's shiver, pushback and slap/eye-poke lunges run at double speed, so the slap lunge ends far too early.

Pressing Escape right after starting a key rebind closes the game menu but leaves the mod listening, so the next key gets bound by accident.

The director still picks hand slap and eye poke while the third hand grips with an item in it. It should not.

The scene-loaded handler clears `spawnedPerkMachines` on every load, before it checks the load mode. The rest of the reset (PillsEaten, ThirdHandUnlocked, IsChoking and so on) only runs for a single load or a scene whose name contains "Menu". So an additive load keeps the player's progress but forgets which machines were served. The next scan, one second later, hands a fresh capsule to every machine that is still loaded. I'll move the clear inside the single/menu branch. A machine brought in by an additive load is a new object with a new instance id, so it still gets its capsule. Only machines that are already served stay skipped. The existing additive-load test has to change: it should now expect no capsules after the additive load. It also needs an initial one-second run so the first scan happens before the capsules are eaten.

The chimera animation method advances its state with `Time.deltaTime`. The lerps for `chokeVisualAmount` and `chokePushbackImpulse` use it, and so do the countdowns of `handSlapLungeTimer` and `eyePokeLungeTimer`. Both LateUpdate postfixes call this method every frame, so each frame's time is applied twice. The lunges finish in half their intended time, and the shiver and pushback settle twice as fast. I could drop one of the calls, but both postfixes probably exist to reapply the pose after different game updates, so I'd rather keep both. Instead I'll track the last `Time.frameCount` seen and use the real delta only on the first call of a frame, with zero on the second. The pose offsets still get applied on both calls, which is what keeps the pose stable. A test should fire a hand slap and check that, a short time after it lands, the third hand sprite is still well off its rest x position.

For rebinding, the listening branch ignores every key until `rebindIgnoreUntil`, and that includes Escape. The game itself closes its menu on Escape, so a quick Escape shuts the menu while the mod keeps listening, and the next key the player presses gets bound. I'll let the outer check also pass when Escape is down. The inner branch already treats Escape as a cancel, so nothing else is needed there. The ignore window still swallows any other key, which is its whole point. The test should click a row, press Escape at once, wait, press W, and then assert that the grab key is unchanged and that rebinding has ended.

In the director, `freeToMove` means the third hand grips or hangs with no item. Climb slip needs exactly that. But slap and eye poke check `!freeToMove`, and that is also true when the hand grips while holding an item. Their real requirement is that the hand is out of any grip, item or not. I'll split the test into `gripping`, which covers holding or hanging, and `freeToMove`, which is gripping with no item. Slap and eye poke will check `!gripping`, and climb slip keeps using `freeToMove`.

To test this, grip with an item in the third hand, lower health so the director acts, seed Random, and run for a few seconds. The log should show third-hand activity but no slap announcement. That test needs `CapsuleTests.Capture`, so it has to become internal.

I'll also update the doc comment on `spawnedPerkMachines` to say it is cleared only on a single or menu load.